The navigation panels on the estimator's pages (labour, power, general, filler materials, start page, comparisons, component details and others) show their container in whatever default background the control library picks, which clashes with the light-blue look intended across the application. The panel bodies on every page should share one consistent light-blue background.

Today the designer code for each page, the labour page included, sets only IsExpanded, Location, Name, Size and TabIndex on its navigation panels, such as npLabourMain and the nested npLabour. Nothing sets the container's background, so what appears depends on the control's own default style. That default probably differs from the blue we want, and it may change with the theme or library version. To pin the colour, I set Style.ContainerStyle.BackColor on every panel to the RGB value 142, 179, 231.

I could set BackColor at runtime or from a shared helper. I prefer to keep the assignment in the designer-generated InitializeComponent, next to the other properties, so it shows in the designer and survives regeneration. The same line has to go on every panel, outer and nested, in each of the other page classes. Otherwise one page would still show the old background. A visual check of each page is enough here. A unit test could also read ContainerStyle.BackColor back after construction.